Several gameplay bugs need fixing, and each needs a regression test in the player tests. At frame rates above the physics rate, a dash press is sometimes lost, so the player doesn't dash. Once a character is dead but kept in the scene, further damage must not replay the death effects. Health bars must attach and follow their entities even when a health panel is built before the level and its managers exist. Without these fixes, input feels unreliable on fast machines, death sounds repeat, and health bars go missing depending on load order.

The dash problem probably comes from reading a key press in a per-frame callback and using it in the physics step. At 120 frames per second, some frames have no physics step in between, so a press can be overwritten or cleared before anything acts on it. The fix belongs in the input or movement code and needs a look there. The test should raise Application.targetFrameRate to 120 and press "l". It should check that movement.IsDashing is true, wait 40 frames, press again and check again. That covers the first press and a later one. A finally block has to put the rate back to 60 so other tests are unaffected.

For death, I extend the existing enemy-kill test rather than write a new one. I set the player's health.destroyMode to CharacterHealth.DestroyMode.Keep so the object survives, then call TakeDamage(100) and TakeDamage(10). The test expects CurrentHealth to reach -25, so the second hit still lowers health. It also expects exactly two "death" sounds in total: one from the enemy killed earlier and one from the player. That means death handling must run only when a character first crosses into death, not on every later hit.

The health-bar case depends on load order. I build a scene where an EntityHealthPanel is created first and the level is built afterwards through the private Scenes.BuildLevel, found by reflection. I take the prefab from the UIManager's own panel. Game now runs Awake early through DefaultExecutionOrder, so its managers should exist before other scripts' Awake. The event bus also now tolerates nested publishes, which matters if a listener publishes HEALTH_ADDED. After two steps, the test should find at least one bar under the UIManager panel's root. The early panel should parent the same number of bars. If registration happens before the bus or the entities exist, the early panel would end up with none.